After a player levels up, their minimum damage comes out 6 higher than the lazy calculation in MinDamage gives for the same level. At level 10 it is 16.2 instead of 10.2. Levelling up should give the same minimum damage as the normal calculation, so damage stays consistent.

PlayerLevelUp adds addLev to this.level. It then recomputes minDamage eagerly as level³·0.0012 − level²·0.03 + level + 8. Because of that, the lazy -1 check in MinDamage never runs again for this player. That lazy path uses +2, as the comment in PlayerLevelUp says. So every levelled-up player keeps a minimum damage 6 points higher than a player whose value was computed lazily at the same level. The fix is to make the constant 2, so level 10 gives 1.2 − 3 + 10 + 2 = 10.2, and to correct the comment's example to match.

I could instead reset minDamage to -1 and let MinDamage recompute it. But the comment describes the eager recompute as deliberate, so I keep it and change only the constant. The polynomial is now duplicated in two places, so it can drift again. Pulling it into a shared helper is worth a later look.

A test should level a player to 10 and check minDamage is 10.2. It should also check the value matches a fresh lazy MinDamage at the same level, including a multi-level addLev jump.